RichTextEditorForm3 needs working formatting and file buttons on the document the user is editing. The bullet button should put a bullet in front of each paragraph. The align-left button should left-align the selected paragraphs. Neither should touch the other editors on the form, such as richEditControl1. On the files page, a user links a file to the project, selects it, and chooses Copy from the menu. A copy of that file should then be written to the location the user names. Both behaviours need regression tests in the I13 test class.

The form's handlers route formatting through richEditBarController1. barButtonBullet and barButtonAlignLeft hand off to the controller's bulleted-list and align-left items, so they act on whichever RichEditControl the controller currently points at. The risk is that the command lands on the wrong editor. That is why the test raises richEditControl3_Enter before clicking. I expect that handler to retarget the controller to the editor that gained focus. The test then checks that richEditControl1 stays empty. I rely on the controller commands rather than writing bullets into the text myself, because the form already wires the bar items to them.

For the bullet test I give richEditControl3 two paragraphs, "one\ntwo". I centre them first, so that align-left afterwards produces a visible change. The test should pin down three things. The Lines are exactly "\u2022 one" and "\u2022 two", with one bullet per paragraph and none doubled. SelectionAlignment reads Left after the second click. The other editor is untouched.

For the copy test I write plan.txt under Folder. I stub RecordForms.ChooseFile so that opening returns the source and saving returns copy.txt. That way no dialog blocks the run. barButtonItem16 links the file through RecordForms.LinkFile into xpCollection2. I probably need to confirm that treeList2 then shows exactly one node, since the test uses Nodes.Single(). After focusing that node, clicking copyToolStripMenuItem goes through the menu's copy handler. That handler should write the selected file's bytes to the chosen path. The assertion reads copy.txt after the form is disposed and expects "plan".